In Orpheus_StageUI, a couple of spots store a value in a throwaway local just to use it once on the next line. One holds the result of advancing to the next stage before branching on it. The other holds the scene type before launching the visual novel scene. This clutters the stage flow code. It should read directly, with behaviour exactly as it is now.

Today the next-stage handler calls SetNextStageIndex on m_StageInfo, stores the bool in _checkStageIdx, and branches on it on the next line. The visual-novel launch callback builds _tmpNextScene set to GLEnum.SceneType.VisualNovelScene and passes it straight to LaunchNextScene with false. Neither local is read anywhere else or changed in between. So I can inline both, with the stage call going straight into the if condition. SetNextStageIndex still runs exactly once and before the body that reads indexChapter and indexStage, which matters because it advances those indexes as a side effect. I'm not dropping the call or folding it away, only the variable.

This is part of a wider tidy-up of the same kind: an unused bool result in the stage scene, a redundant int cast round-trip in the VN profile popup, and a loop variable rename in QuickPopupBase. No tests need to change. A check should confirm that advancing past the last stage still returns to the main scene, and that a VN stage still launches VisualNovelScene.